The documentation-generation dialog still expresses its scope choices (whole project, current diagram, current package, current package with subpackages) through an older set of scope constants. Elsewhere, scope is now expressed through a different, shared set of scope values. Keeping two vocabularies risks the dialog's chosen scope being misread once it reaches the generator. The dialog should use the shared scope values throughout: when it picks the starting scope, checks the radio buttons, resolves the root element, and reports the user's selection. What users see and get for each scope choice should not change.

Today the dialog's constructor picks a start scope from the context element. A diagram gives GenerationScope.DIAGRAM_ELEMENTS, a project gives ALL_ELEMENTS, and anything else gives CURRENT_ELEMENT. It then checks exactly one of the four radio buttons by comparing each against that start scope. HandleContextForRoot branches on the same constants: for the diagram scope it returns the diagram or the active diagram's reference, for the all scope it returns the project, and otherwise it falls through to the package-level handling. HandleScopeSelection maps the checked button back to an int scope, with ALL_ELEMENTS as the fallback.

The need is consistency. The other changes move scope onto the shared Scope values, so this dialog should stop producing and comparing GenerationScope values. If it doesn't, the int handed to HandleContextForRoot and returned from HandleScopeSelection could be read against the wrong table. The mapping is one to one: DIAGRAM_ELEMENTS becomes Scope.CURRENT_DIAGRAM, ALL_ELEMENTS becomes Scope.ALL, CURRENT_ELEMENT becomes Scope.CURRENT_PACKAGE, and CURRENT_ELEMENT_SUBPACKAGES becomes Scope.CURRECT_PACKAGE_WITH_SUBPACKAGES. That last name looks misspelled, but it is the name the constant carries, so I have to reference it exactly. Renaming it is a separate concern that would touch every caller.

I could keep GenerationScope internally and translate at the boundary. That would leave two parallel tables to keep in sync for no benefit, since the dialog only stores and compares the values. Substituting the constants directly keeps the control flow identical. The start-scope decision, the radio-button checks, the enabling of scopeDiagram via testActiveDiagram, and the branch order in HandleContextForRoot and HandleScopeSelection all stay as they are. The existing comments describe behaviour that does not change, though they still use the older constant names.

The edge cases are the same as before, and the substitution must not disturb them. The subpackages scope is never chosen as the start scope, so its button never starts checked. If no specific button matches, HandleScopeSelection still falls back to the all scope. Both rely on the Scope values being distinct ints; if two of them collided, more than one radio button could start checked. I need to confirm the four values are distinct and that HandleScopeSelection's int return type still fits them. Anything that consumes the dialog's returned scope, or passes a scope into GenDocOptioner, probably needs to switch to Scope as well if it hasn't already.

A test should pin down a few things. For a diagram, a project and a package context, the matching radio button starts checked and no other. Each checked button makes HandleScopeSelection return the corresponding Scope value. HandleContextForRoot still returns the diagram, its reference, or the project for the diagram and all scopes.